The payslip download-error test works by reaching into the app's `Data` service: it points a payslip's path at a file the server doesn't have, and it overwrites the user's DNI. That ties the test to app internals. The error path should be exercised the way a user would actually hit it, through a download that fails, using only the session and the screen.

Right now the test imports Melbenia.App.Services. It rewrites `Data.nominasDisponibles[0].ruta` to a URL the server answers with "not found", and later it overwrites `Data.datosPersonales.DNINIE` with a fixed value before it goes on to the job-seeker certificate. Both writes are mutable app state set from outside the UI. They probably depend on how the app caches lists. A change in the services layer would break the test even though the behaviour it checks still works.

What I'd rather do is make the server stop answering, the way a phone does when it loses the intranet. I'll add `Apagar` on `Sesion`, which stops `_servidor` and waits for it. The test then taps the November 2024 payslip and still expects the "nóminas" alert with "no se ha podido descargar el fichero." The using directive and the DNI override both go away. With the server stopped, the following steps may fail differently too, so the assertions after "answer vale" still need a look.